In the boleto data form, a barcode pasted with separators such as spaces or dots is decoded when the user presses Enter. When the field loses focus, though, validation gets the raw text and fails. Both paths should treat the input the same way, so leaving the field accepts a formatted barcode too.

Two handlers validate the barcode field, and they disagree. The Enter-key handler reads `EditValue`, applies `SomenteNumeros()` to keep only digits, and then calls `ValidarCodigoDeBarras`. Its comment says plainly that focus loss passes the raw text without this filtering. The focus-loss handler only calls `ToString()`. So a pasted line with spaces or dots reaches `ValidarCodigoDeBarras` unfiltered and is probably rejected there.

The smallest fix is to chain `?.SomenteNumeros()` onto the focus-loss read, as the Enter path already does. The empty check then runs on the filtered value, so input made only of separators returns early instead of being validated. I could pull the filtering into `ValidarCodigoDeBarras` itself, but it has other callers I would need to check first. I also need to update the Enter handler's comment, which describes the old mismatch. A test should show that a barcode containing separators validates the same way on Enter and on focus loss, and that input with only separators triggers no validation.